The test suites still read error codes through `GetCode()` on `ErrorCodeException`. Across the codebase, short or duplicate alias names are being replaced by one descriptive name per operation. The OAuth tests need to follow that naming so they compile and keep checking the error-code 809 paths.

The OAuth tests check that `GetBearerHeader()` throws an `ErrorCodeException` with code 809 in two places. The first is before the device user code has been applied. The second is when authorization was not accepted. Both read the code with `GetCode()`. The same exception accessor is being renamed to `GetErrorCode()` in the proxied-socket and certificate-store tests. Other thin wrappers are being dropped elsewhere too, such as `PacketUtil.Copy` in favour of `SubArray`, and `IsWindows` in favour of `IsWindowsNT`. So this file has to move to the single name. I am not adding a compatibility alias, because removing duplicate aliases is the whole point of the cleanup.

Only the accessor name changes. The expected values (809, "WXYZ", the bearer header and the request count) stay as they are. The tests should keep pinning the same behaviour: 809 until the device code is supplied, then a successful bearer header. I should also probably grep the rest of the project for any remaining `GetCode()` callers.